In the emulator, when a pedal function sends a controller's heel-down or toe-down value, the log line names the wrong controller. The MIDI that is sent is correct, but the text shows the name of some other controller. The log should name the controller whose value is actually being sent, so users can trust what the emulator reports.

In the heel-down (Case 1) and toe-down (Case 2) branches, SendMidi3 already reads the channel, controller number and value from the settings at CtrlNum. The TextAppend line before each send, though, calls GetName(SettingsType.Controller, byte2). Here byte2 is some other byte of the function being run. It is not the controller index, so the label does not match the message. The fix is to pass CtrlNum to GetName, the same index the send uses. It is the index that actually selects the controller. Keeping byte2 and mapping it some other way would only create a second place where the two can disagree. The send lines, the settings offsets (20 for heel, 19 for toe) and the Case 0 branch keep their current form.

Nearby emulator code has similar slips, such as a fixed layout index in DisablePedal and a wrong bound in the auto-effect setup, and those get their own fixes. A test should run the emulator from Tools>Emulator, assign a named controller to a switch with a heel-down or toe-down action, and press it. It should then check that the log text names that controller and that the device log shows the expected CC bytes.